The model picker's folder tree breaks outside a full Windows desktop: building the tree asks the Windows shell for each folder's icon, and when those calls throw (as in an automated test host), the whole scan fails. Root folders also keep their shell icon handles open, unlike subfolders. Model files are matched with a "*.mwm" wildcard, which can match names that do not end in ".mwm" or miss them depending on case. The picker should still list every root, subfolder and model, with a plain icon when the shell is unavailable. It should also follow the plug-in's reorganised settings for root folders.

Today CreateNodeCache walks m_tool.Settings.PickerRootFolders. For each root that exists, it calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON, turns m_shinfo.hIcon into a bitmap and adds the root keyed by its full path. The recursive overload does the same for every non-hidden subfolder, then adds non-hidden files from Directory.GetFiles(path, "*.mwm"). The two icon paths are not identical. The subfolder one calls DestroyIcon after ToBitmap, with a comment explaining that ToBitmap copies the pixels. The root path never releases its handle, so every root scan leaks a GDI icon.

The immediate need is that the plug-in is now driven from a test host that creates it the way the editor does and points it at temp folders. There the P/Invoke into the shell, or Icon.FromHandle on whatever comes back, can throw. Nothing catches that inside the directory walk, so one missing icon aborts the node cache and the picker shows nothing. An icon is purely cosmetic, so failing to get one should not cost the user the tree.

I'll pull the shell lookup into one private helper, FolderIcon(path), that both the root loop and the recursive walk call. Inside a try it does the SHGetFileInfo call, ToBitmap and DestroyIcon, then returns the bitmap. On any exception it returns SystemIcons.Application.ToBitmap(). Folding both sites into one helper fixes the root-handle leak for free, because the root path now also releases the handle. I'd rather catch broadly here than try to detect "no shell" up front. The failure modes are several (entry point missing, zero handle, argument errors), and a fallback bitmap is harmless. m_shinfo stays a shared field reused per call, which is fine because the walk runs on one thread.

For files I'll list everything with Directory.GetFiles(path) and keep names that end in ".mwm" under StringComparison.OrdinalIgnoreCase. On Windows, a three-character extension pattern also matches longer extensions that start with those letters. On case-sensitive file systems it misses ".MWM". An explicit suffix test behaves the same everywhere. This needs System.Linq in the file's usings, which I still have to check.

The settings holding the picker roots have been regrouped, so every read and write of PickerRootFolders moves to m_tool.ModelViewerSettings.PluginSettings.PickerRootFolders. That covers the scan, the pruning of missing roots after enumeration, adding a root from the folder browser, enabling removeRootButton, and the remove click handler, including its Count check. The VRageRender.Utils import should no longer be needed here, so I'll drop it and let the compiler confirm nothing depended on it. Root keys remain full paths and subfolder keys leaf names, so removing by the node's Text still works for roots.

A test should pin down several things. With roots set up in temp folders, the picker lists every root, nested non-hidden subfolder and model, including one named with an upper-case ".MWM". A file whose extension merely starts with "mwm" does not appear. Hidden folders and files are skipped. A root that no longer exists gets pruned from the settings. Adding and removing a root updates the settings list and the button state. All of this should hold in a host where the shell icon calls fail, each folder node then carrying the fallback image instead of the scan throwing.